In the web shop's update window, the "بروز رسانی سایت" (update site) button does nothing when pressed. A shop owner who reaches it from the main window, through the web shop settings where the FTP server, folder and user are entered, cannot push the site to their server from the program. Pressing it should upload every file in the WebSiteUpdate folder that sits beside the program to the configured FTP folder, including files in subfolders, and then tell the user it worked. Without this, site updates have to be copied to the shop's server by hand.

In the `Customization.Web.Update` form, `buttonX3` is set up in the designer code with its style, tab index and the text "بروز رسانی سایت". Nothing subscribes to its `Click` event, so pressing it does nothing. The form already has a `GetSubDirectories` method, which by its name probably walks the WebSiteUpdate folder and sends each file to FTP. It also has a `backgroundWorker1_DoWork` handler. I still need to check exactly what each of them does before relying on them.

The fix is a `buttonX3_Click` handler that calls `GetSubDirectories()` and then `Class1.SuccessMessage()`, wired up next to the button's other designer settings. I could run the upload through `backgroundWorker1` to keep the window responsive. But that brings in progress reporting and completion handling, and I would first have to confirm what the worker does today. A direct call is the smallest change that makes the button do its job. It also means the success message only appears once the upload has actually finished, so it cannot run ahead of the transfer. If uploads turn out slow on real sites, moving the work onto the worker can come later.

There are a few edge cases. Files sit in nested folders such as wwwroot, so the upload has to keep each file's relative path and put it into the matching remote subfolder, not flatten everything into one folder. The FTP folder, user and host come from the settings window, so the upload must use what the user typed there. The success dialog is modal, which matters when the flow is automated.

The test has to go through the real path a user takes, not call the handler directly. It first disposes the fixture's `answer`. It copies the built WebSiteUpdate files into the folder under `Application.StartupPath`, where the program looks for them, and creates the remote `site` folder using the host from the `webShopFtpHost` app setting. It then clicks `bubbleButton17` on `MainForm` by reflection. Each modal window blocks the tick that opened it, so one timer cannot drive the whole chain. I use three timers that share a single handler. Each tick picks the newest visible modal form not yet handled, fills `Setting`'s ftpIP, ftpFolder and ftpUserName boxes, and presses its "بروزرسانی سایت" button. In `Update` it presses `buttonX3`. It closes whatever form it handled, which also takes care of the success dialog. A small recursive `Descendants` helper finds the settings button by its text.

Finally, the test downloads `index.html` and `wwwroot/site.css` from the FTP folder and asserts their bytes equal the built copies. That pins down both that the upload happened and that subfolder structure is kept. It then deletes each uploaded file so later runs start clean.